The main screen assembled in code is wired wrongly. Its two tutorial hints sit in each other's slots, so the first hint carries the survival text where the shop hint belongs. The main UI also never receives the daily reward panel it uses. Both should be hooked up so the tutorial steps and daily rewards behave as in the game.

This builder creates `MainUI`, then calls `Tutorials` with the keys "fight_zombies_for_survival" and "enter_shop". It hands back `hints[0]` as `m_tutorialUI1` and `hints[1]` as `m_tutorialUI2`. The first tutorial step is probably the shop one, so the texts land in the wrong steps. I could swap the two field assignments instead. I would rather swap the key order, so index 0 stays `m_tutorialUI1`. Whether `Tutorials` places the objects differently by index still needs a look.

Further down, the builder makes a `DailyReward1` named `dr` and fills its `m_rewardItemsList`, but never stores it on `main`. `MainUI` probably reads `dailyReward` when it opens or checks the reward, and it is null now. I assign `main.dailyReward = dr` once `dr` is complete, just before returning. A test should start the game on a fresh data folder and reach the main scene. It should check that the first tutorial shows the shop text and that the daily reward appears without an error.